The exercises controllers no longer build against the current data model. Schedule days do not hold exercises directly any more: exercises hang off a day's hours through a linking table. The code that gathers "other placements" of a schedule's exercises, for the list of exercises that can be added to a schedule, still walks the old shape. It needs to follow the new relationships so the list compiles and still returns the same placements.

Right now the lookup takes each `ScheduleDay` of the schedule and walks its `ExerciseTimes`, skipping entries whose `ExerciseID` is null. For each exercise found, it goes to that exercise's own `ExerciseTimes` and adds `n.Exercise` to `exes` once for every placement on a day other than the current one. The model now reaches exercises through `ScheduleDaysHours`, then `Exercises` (link rows), then the `Exercises` navigation. The day of a link row comes from `Schedule_Days_Hours.ScheduleDayID`, and an exercise's placements are on `hopscotch_Schedule_Day_HoursToExercises`. I'll flatten each day's hours with `SelectMany` and keep the same exclude-the-current-day comparison, so the meaning stays put. The sibling controllers get the same flattening, so all of them read the data one way.

The old null check on `ExerciseID` goes away. I should check whether a link row can still lack its exercise. One edge: the same exercise placed in two hours of one day now counts twice where it probably counted once before. The unused `ActionFilters` and `Common` usings also go. A test should fix a schedule with an exercise on two days and check that `exes` gets one entry for each placement on the other day.